When an enemy, boss or the player takes several hits in the same frame after health reaches zero, the death or defeat handling runs again for each extra hit. Death and defeat should fire exactly once, while all damage still counts toward the level statistics.

In Enemy, Boss and Character the damage path lowers currentHealth, records the damage, and then calls death() or manager.defeatScene() whenever currentHealth <= 0. Unity probably defers object destruction to the end of the frame, so an already-dead object can still receive hits. Each later hit finds health at or below zero and repeats the death logic. For the boss that may mean opening the door twice or spawning duplicate effects. A dead flag would work, but the test that makes the transition unambiguous is whether this hit crossed zero: currentHealth <= 0 && currentHealth + damage > 0. That needs no new state and fits each class as it is. In Enemy, raiseLevelStatistics(3, damage) stays before the check, so overkill damage is still recorded. Separately, Defeat.Start should save after raising statistic 5 so the defeat count persists.

The tests should pin this down. In the enemy test, an extra "hit Enemy" lands in the same frame as the fire trigger. The enemy must still be gone, there must be exactly one Effect, and statistic 3 must read 3 instead of 2. In the boss test, a third killing hit must still leave the boss destroyed and the door opened with its collider disabled.